The data access layer is full of redundant `.ToString()` calls on values that are already strings. Examples are table names passed into the update SQL, split array elements, and SQL strings handed to `ExecuteDataSet`. They add noise, hide what type each value really is, and make the query-building code harder to read and review. I want these conversions removed throughout the DAL so that string values are used directly. Generated SQL, parameter binding and results should not change.

In the two update methods here, `TableName` goes through `.ToString()` twice: once when it is formatted into the `update {0} set {1} where ...` statement and once when it is passed to `Get_dbType` to look up each field's `OleDbType` and size. `TableName` is probably already a string, since `Get_dbType` takes it as its first argument, so the conversion does nothing except obscure that. `Sqlstr` is different. It is probably a builder that collects the `set` clause, so its `.ToString()` is a real conversion and stays.

I'm taking the simplest route and dropping the call, not wrapping it or adding a helper. `string.Format` already formats its arguments, and `Get_dbType` wants a string. The same cleanup applies to the other DAL classes: split results such as `id[i]`, `temUseRole[i]` and `temMenu[j]`, and SQL strings such as `DbSql` and `sql` are all `string` and can be used as they are. `.ToString()` calls on non-string values, such as `Action` and `SiteId`, are left alone.

One behavioural edge needs a look. If `TableName` were ever null, `.ToString()` would throw a NullReferenceException right away. Without it, `string.Format` inserts an empty string and `Get_dbType` receives null, so the failure would surface later or differently. I should check that callers always supply a table name. A test should confirm that both update overloads produce the same SQL text and parameter types and sizes as before for a known table and field set.